Permit-to-work notifications are not reaching users who have opted into e-mail but have no WhatsApp or mobile number on file. Each recipient is checked for a phone number first, and anyone without one is skipped entirely, so their e-mail never goes out, even though they chose it. E-mail delivery should not depend on having a phone number. A user with no number but with e-mail enabled should still receive the e-mail, and WhatsApp should be attempted only when a number exists. This applies to every permit-to-work notification path: assignment, status change and requester updates.

Today, in both the approver method and the requester method, the code builds `mobileNumber` from `CountryCode` plus `WhatsAppNumber`, or plus `MobileNumber` when the WhatsApp number is blank, and strips '+'. It then wraps all notification work in `if (!string.IsNullOrWhiteSpace(mobileNumber))`. Inside that block it chooses a template (assigned-to or generic status) in the approver method, builds the data object, sends WhatsApp when `preferredCommunication` is null or has `Whatsapp` set, and, judging by the comments, sends e-mail only when a preference exists and enables it. The e-mail branch therefore sits behind a phone-number check it has no use for. A user with a blank number and e-mail enabled falls straight through and gets nothing.

The smallest fix that keeps the shared template and data-building code in one place is to change the guards in two spots. I widen the outer condition so a user also passes when `preferredCommunication != null && preferredCommunication.Email`. I also add `!string.IsNullOrWhiteSpace(mobileNumber)` to each WhatsApp condition, because now that users without a number can reach that branch, WhatsApp must not be called with an empty number. I considered splitting the e-mail send into a separate loop or pulling it out of the block. That would either duplicate the template selection and payload construction or need a wider restructure across many event classes, and I don't want that here. A null preference still behaves as before: the outer check then rests on the number alone, and WhatsApp remains the default.

The same pattern repeats in the other permit-to-work event classes. Some use the `if (...)` wrapper and some use an early `continue`. The `continue` form needs the inverted condition: skip only when the number is blank and e-mail is not enabled. Every WhatsApp guard in those classes needs the same number check. I still need to confirm that the e-mail branches check for a usable address themselves. One comment elsewhere says e-mail needs a non-blank address, but I should verify that holds in each method, because these users now reach that code with no number at all.

Tests should pin down four cases. With a blank number and `Email` true, an e-mail is sent and `WhatsappHelper.SendWhatsAppMessage` is never called. With a blank number and a null preference, or with `Email` false, the user is skipped. With a number present and a null preference, WhatsApp is still sent as before. With a number present and both channels enabled, both go out. The assigned-to and generic-status paths should each be covered.